This WPF code is hard to read. Many lines spell out full namespaces, such as System.Windows.Controls.Border, System.Windows.HorizontalAlignment.Center and System.Reflection.BindingFlags.SetProperty. The same lines already use short names like Thickness, Grid, TextBlock and StackPanel. Because the naming is inconsistent, long object initializers are difficult to scan and review. I'd like the brand icon, hero card, metric and guide cards, action button and shortcut-creation code to use the short type names throughout. Nothing should change in how the app looks or behaves.

The UI builders mix two styles. BuildBrandIcon, BuildHero, Metric, GuideCard and ActionButton construct elements such as System.Windows.Controls.Border and System.Windows.Controls.Button, and PageRoot declares System.Windows.Controls.StackPanel as its return type. They set alignments through System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment, and one orientation through System.Windows.Controls.Orientation. In the same expressions, Thickness, CornerRadius, Grid, TextBlock, FontWeights, Brushes and LinearGradientBrush appear unqualified. The shortcut lambda uses WScript.Shell through InvokeMember and spells out System.Reflection.BindingFlags on every call. Nothing is broken. The cost is noise: the initializers run very long, and the qualified names hide the values that matter, such as sizes, colours and margins.

The short names already compile for sibling types in these methods. So System.Windows, System.Windows.Controls and System.Windows.Media are probably already imported at the top of the file. I still need to check that the using list really has System.Windows.Controls and System.Windows.Media. I also need to check whether System.Reflection is imported. Nothing visible in these methods proves it is, and BindingFlags will not resolve without it. If it is missing, I add the directive in the same file rather than keep the qualified form.

The main risk is name ambiguity, and it is probably why the long names crept in. If the file also imports System.Windows.Forms, then Button, HorizontalAlignment, Orientation and possibly BindingFlags-free names like Cursors could bind ambiguously. Before shortening anything, I check the usings for any namespace that defines those type names. If there is a clash, a using alias would be the fix, not full qualification. Cursor = System.Windows.Input.Cursors.Hand in ActionButton I leave as it is. It is a separate namespace and not part of this cleanup.

One subtle case is HorizontalAlignment = HorizontalAlignment.Center inside an object initializer, and the same with VerticalAlignment. On the left, the name is the element's property. On the right, it is a type-qualified enum member. C# handles this through its rule for a member whose name matches its type. The same reasoning applies if the enclosing class is itself a FrameworkElement with its own HorizontalAlignment property. Orientation = Orientation.Horizontal on StackPanel follows the same pattern. No cast or extra qualification is needed.

I could also pull the repeated InvokeMember calls into a small helper, or restructure the card builders. I'm not doing that here. The goal is a mechanical name cleanup that is easy to review and provably behaviour-neutral. Mixing in refactoring would blur that. Every value stays the same: the 56-pixel icon with corner radius 16, the gradient colours, the 150 by 116 score box, the margins and paddings, the shortcut description text, and the InvokeMember arguments.

Verification is mostly the compiler. The project must build without new ambiguity errors or warnings. A UI test or a quick visual check should confirm that the hero card, metric cards, guide cards, action buttons and brand icon render the same. That means the same alignments and the same horizontal layout in GuideCard. For the shortcut path, a test that runs the creation routine should confirm the .lnk file still gets its target, working directory, description and icon. That shows the BindingFlags values passed to InvokeMember are unchanged.